Every test in the level test suite (and in the menu, lobby and fighter suites alongside it) has a bare marker comment like "// J16" or "// J20" sitting above its [Fact] attribute. These labels mean nothing to anyone reading the tests. The method names already say what each test covers, so the labels only add noise and may send readers looking for some numbering scheme that isn't explained anywhere. Remove these markers so the test files read cleanly on their own. No test's behaviour or name should change.

Right now each [Fact] in LevelTests has a one-line comment naming it by a code, running from J16 for TriggerPlatformSeesPlayersAboveAndCarriesThem to J25 for CountdownShowsTheTimeLeftRedUnderTenSeconds. The sibling suites follow the same pattern: MenuTests carries J1 to J4, LobbyTests J5 to J7, and FighterTests J8 to J15. Nothing in these files says what the J numbers refer to. Meanwhile the method names are long and descriptive, for example FallingPlatformGrowsWigglesFallsShrinksAndRespawns. The comments add nothing a reader can act on, and they will drift as tests are added or reordered.

I could explain the numbering in a header comment instead, but I don't know of anything in the project that the codes tie to. Documenting them would commit us to keeping an opaque index up to date. The simplest option is to delete each marker line and leave the attributes, method bodies and helpers such as StepOff and Spawned as they are. Because the markers span four files, I'll clear them all together so no file keeps a partial numbering. Before deleting, it is worth a quick search to check that no script, doc or test filter greps for these "// J" markers.

Only comments are removed, so there is no new behaviour to test. The check is that all the suites still compile, that the same set of tests is discovered under the same names, and that they pass as before. A last search for leftover "// J" lines in the test files confirms that none were missed.